When saving an invoice as PDF, cancelling the save dialog still continues with an empty file name. Typing a name that already ends in ".pdf" produces a file ending in ".pdf.pdf". Cancelling should stop the export and sending, and existing extensions should not be doubled.

Right now `path` starts empty, and only when `sfd.ShowDialog()` returns OK does it become `sfd.FileName + ".pdf"`. Execution then falls through to `ofrmRptViewer.FileName = path` either way. So a cancelled dialog hands the viewer an empty FileName, and whatever comes after runs with no real target. The unconditional append also turns "inv.pdf" into "inv.pdf.pdf".

My fix is to return early in the cancel branch, so nothing is exported or sent. I prefer that to checking for an empty `path` later, because it is the simplest way out. For the extension, I append ".pdf" only if `FileName` doesn't already end with it. I compare with `StringComparison.OrdinalIgnoreCase` so that "INV.PDF" is left alone. I could instead set `sfd.DefaultExt` or `Filter`, but that changes how the dialog behaves, so I keep the change local. I'll update the comment to match.

Tests should check three things: cancelling sets nothing and returns, "inv" becomes "inv.pdf", and "inv.PDF" stays as it is.